The tutorial freezes the game at each instructional step (weapon info, jump, crouch, slash, shoot, reload, weapon switch, grenade launcher, pit jump) by writing the same tiny magic number into the time scale each time. Because it is copied everywhere, the tutorial can drift from the pause value used by the rest of the game, and changing that value means hunting down every copy. The tutorial should use the game's single, shared notion of the paused time scale. Separately, a local variable holding the player's strongest weapon has a misleading name and should read clearly.

Right now every tutorial step that waits for player input sets Time.timeScale to .0000001f. That happens in ShowWeaponInfo, in the jump, crouch, machete, handgun, shotgun and grenade launcher steps, in the two reload prompts, in the weapon switch prompt and in the pit jump step. The literal appears about a dozen times. It is a near-zero value rather than zero, probably so that anything that divides by deltaTime, or UI that still needs to tick, keeps working while the world looks frozen. None of the copies explains that choice, and nothing ties them to how the rest of the game pauses.

The real issue is duplication of meaning. Game already has a pause time scale I can use, and no other file needs to change for this. Each hard-coded copy in the tutorial is a place where the two can quietly disagree. If someone later tunes the pause value, for example to fix a physics or animation glitch while paused, the tutorial would keep the old number. So I am replacing every occurrence with Game.PauseTimeScale. That gives one source of truth and states what the line means, "pause", instead of just showing a number.

I considered putting a private constant inside Tutorial. That would remove the repetition within the file, but it would still leave the tutorial's pause separate from the game's. I also considered using 0, but that would change behaviour for whatever the tiny nonzero value is protecting. The shared value is the right fit. Before relying on it, I still need to confirm that Game.PauseTimeScale holds the same tiny value. If it differs, tutorial pauses will change subtly, and I want that to be a deliberate choice, not an accident.

The lines that set the time scale back when a step finishes are not part of this change. They keep whatever they do today, and I will leave them alone. While I am in the file, the weapon fallback logic reads Player.Instance.Weapons.GetMostPowerful() into a local called mostTankWeapon. That name is unclear and does not match the method it comes from. I am renaming it to mostPowerfulWeapon in all three uses: the comparison with weapon, Player.Instance.SetWeapon and GameUI.HUD.SetWeapon. This is a pure rename and changes no logic.

For edge cases, the event subscriptions that sit next to these pause calls, such as PlayerController.Swipe, PlayerController.Shot, GameUI.HUD.ReloadWeapon and GameUI.HUD.SelectWeapon, stay in the same order relative to the time scale assignment, so input handling during a pause does not change. ShowWeaponInfo still pauses before it activates WeaponInfoTable and hooks Closed to HideWeaponInfo. I need to be sure I catch every copy of the literal in this file, including the one in the handgun step, which uses different indentation. A search for the literal after editing should come back empty.

A test should check that each pausing tutorial step leaves Time.timeScale exactly equal to Game.PauseTimeScale. It should also check that finishing a step still resumes the game as before. A simple regression check would walk the tutorial through weapon info, a swipe step and a shooting step, and assert the time scale at each pause. For the rename, the test should confirm that when the current weapon is not the most powerful one, both the player and the HUD are switched to the weapon GetMostPowerful returns.